The scene built in code has an inventory on the player, but nothing ever reaches it. There are no items on the ground to pick up, no pickup notification, and no quest that tracks what the player collects. So the item, inventory and quest-log behaviour cannot be exercised in tests or in the frame-by-frame player. I want the scene to include a couple of feathers and a stone lying near the start, a pickup notice, and a "Collect feathers" quest needing two feathers whose log counts progress and hides once the quest is complete.

Right now the scene constructor adds an Inventory component to the player and gives it an empty ItemList, then drops the reference. Tests and the console player reach the scene only through its public readonly fields, so they have no way to look at the inventory, and there is nothing in the world to put into it. First I keep the Inventory as a field, and I add a QuestLogController field so that the log's title, background and rows can be read back.

To populate the world I write a small static helper, Lay, in the style of the existing Child and body helpers. It creates a named GameObject at a position and gives it a Pickupable with ItemData (name plus a short description), a SpriteRenderer with a sprite, and a CircleCollider2D with radius 0.4, the same size the bodies use. I place feathers at (0,-2) and (0,-4) and a stone at (-2,0), which puts them one and two steps below the start and one off to the side. I build the objects directly and not through a prefab or another generic factory, because the scene is explicitly assembled in code with every field set before the first frame. Each component that the pickup and UI scripts probably dereference needs a value here, or the first frame probably throws.

The quest side needs a QuestManager that references the inventory and holds one Quest whose required item is a Feather stack of 2. It also needs a notification object on the inventory with a Text and a PickupNotification. The log gets an Image background, a title Text, a row prefab with a Text, a grid parent and an empty texts list. I should check whether QuestLogController finds the QuestManager by itself, because the tests read it through QuestLog.QuestManager. I also need UnityEngine.UI for Text and Image. All of this has to happen before the existing Engine.Frame() call so that Start sees complete objects.

The tests should pin down several things. Picking up two feathers stacks them by name into one entry of count 2, removes both from the world, and sets the notice to "Feather added to inventory". Pressing space with nothing pickable in reach leaves the inventory empty and the bird intact. FindItem, ItemCount and RemoveItem match by name, and removing more than is held clears the entry. The log reads "Feather: 0/2", then "Feather: 1/2", and after the second feather plus one frame it marks the quest complete, disables the background and clears the title and rows. The frame player should also print the inventory, the notice and the log.